The block catalogue offers only CONST_m, GAINBLK_f, IN_f, OUT_f and SUMMATION. That is too few to build real control loops from Scilab diagrams. Users need continuous and discrete transfer functions, a general weighted sum, clock, interpolation and lookup blocks. These should appear in the catalogue and generate code.

Today the catalogue test opens Catalogue_fct, lists every ListViewItem text in ordinal order and expects exactly five names. It then filters on "gain" and expects GAINBLK_f alone. The library is growing: CLR, DLR, BIGSOM_f, CLKINV_f, INTRPLBLK_f and LOOKUP_f are being added with their code generation. The generator tests already exercise CLR discretisation, DLR and BIGSOM_f. So the expected catalogue list has to grow to eleven names, kept in ordinal order, which puts IN_f after INTRPLBLK_f because of the underscore.

The "gain" search should still return only GAINBLK_f. None of the new names contain "gain", so that assertion stays valid and checks that the filter does not let them through. The other pieces should probably be checked together: the library data files describing each block, and the sample target, which now carries a fifth EID210_TP variable, I_Evt, likely for the clock block. The test should pin the exact full set, so a missing or stray library entry fails loudly.